Loading a cache file that was cut short, for example by a crash or a full disk, currently throws instead of being treated as unusable. A truncated cache should be rejected the same way as a wrong-version file, so the index falls back to a fresh rebuild rather than failing.

Right now Cache.Load opens the file and checks only that it is at least 24 bytes long and that the magic and version match. It then reads counts and arrays with a BinaryReader. If the file ends before those reads finish, the reader throws EndOfStreamException, and that exception escapes Load. The documented contract says Load returns null for a file that is not a cache of this version. Callers probably handle null by rebuilding, but they may not expect an exception. A short file should mean the same thing as a wrong version.

I could check each declared length against fs.Length before every read. That would be fragile, though, and easy to miss on one of the arrays. Instead, I'll wrap the whole open-and-read body in a try and return null on EndOfStreamException alone. Other IO errors such as access denied should still surface, so I won't catch more widely. The summary should also say that a file cut short returns null. A test should truncate a valid cache at several offsets past 24 bytes and assert that Load returns null. It should also check that a complete cache still loads.